The entity-based pallet quality-control filter passes option flags that the shared filtering layer is dropping: a culture-handling flag on the base filter view model, and per-field flags marking "mixed" text fields and fields with equality expressions. The view-based filters are also moving to one shared set of option names. This filter needs to build on the simplified base and keep the same fields, in the same order, with the same predicates and labels. Quality-control users should see no change in what gets filtered. The code just stops depending on options that no longer exist.

Today `PalletsQualityControlsFilterViewModel` calls its base with `handlesCurrentCulture: true`. It builds eleven `FilterableField<Pallet>` entries. The SSCC, inbound document number, inbound transaction row and quality control entries carry `isMixedFilter: true`. Every id or equality-based entry carries `hasDoubleEqualExpression: true`: inbound row, supplier, customer, quality control, product group, product, in-stock and paper type. The external reference field has neither flag, even though it also matches against `MixedFilterString`. That inconsistency suggests the mixed-filter flag was never a reliable marker of which fields the free-text box drives.

The work across the filtering layer is to shrink the set of options a field accepts and to give them consistent names. In the view-field filters, `displayName` becomes `fieldDisplayName`, `isDynamic` and `isAdvancedFilter` become `isAdvanced`, `isFilterEnabled` becomes `isActive`, and the inbound transaction filter's `defaultSelected` date and deposit fields become `isAdvanced`. For the entity-based `FilterableField` and `BaseFilterViewModel`, the direction is to drop these extra arguments entirely. Then this class passes only the predicate and the resource-based label, and calls the base with just the filter action.

I could keep the flags alive as ignored optional parameters so callers like this one still compile. That leaves dead options that suggest behaviour nobody honours, and the inconsistent use here shows how easily they drift. Removing them at the call sites keeps the declarations honest. I leave every predicate as it is, including the redundant `!= null &&` checks and the in-stock comparison against `producingCustomerTypeNo`. Changing them is a separate concern, and doing it here would blur a pure cleanup.

The risky part is whatever used to read these flags. If anything in the base decided which fields the mixed text box applies to by looking at `isMixedFilter`, that now has to come from elsewhere, probably from whether the predicate depends on `MixedFilterString`. Otherwise the behaviour is deliberately dropped. The same goes for whatever `hasDoubleEqualExpression` controlled, probably some expression rewriting or translation of equality comparisons, and for the current-culture handling. I still need to check the base classes and any other subclasses passing these arguments so nothing silently changes how text matching or culture-sensitive comparison behaves. I also need to confirm that `FilterModel` is still assigned after `FilterableFields`, as the existing comment requires, so the predicates capture the same instance.

Other callers of the old parameters must be updated in the same pass, or the build breaks wherever named arguments no longer match. That covers the view-field filters for pallets, WMS inventories and inbound product transactions, plus any further entity filters. Where the old names carried meaning, it needs mapping rather than deleting. For example, the pallet view fields that were `isDynamic` are now `isAdvanced` and keep `isActive` where they had it.

A test should build this filter view model and assert it still exposes eleven fields in the same order with the expected labels. It should check that SSCC, external reference and document number fields match substrings of the mixed filter string. It should check that the id-based fields let everything through when the id on the filter model is null, and match exactly when it is set. It should also pin the in-stock predicate against `HasBeenDownloaded` so the cleanup provably leaves filtering results unchanged.